The generated hall has no walls, so the player can walk straight out of the play area into empty space. The room needs solid walls enclosing everything the hall holds. The wall on the door side must leave the door opening clear, so guests and traps at the door still work and the player can't leave the room.

Right now the scene build calls BuildAudio, BuildPlayer, BuildCamera, then BuildHud and the menus, and nothing bounds the floor. Everything the hall holds sits roughly within x -4 to 11 and z -13 to 6, so I'll enclose that box. I'll put the wall build step right after the camera, using the existing Root helper to make a named object and Box to give it a collider of the right size. That follows how the other hall objects are made, rather than hand-building primitives. A small Wall helper keeps the five calls readable.

The side walls sit just outside x -4 and x 11, at 0.2 thick and 4 high, and run the full 19.4 depth so they overlap the corners. The back wall sits just past z -13. The door face is at z 6, so that wall becomes two segments with a gap where the door stands, aligned with the door's face rather than behind it. The gap width depends on the door's actual position and size, so I still need to check it in the scene. A test should confirm the player can't leave the bounds and that visitors still reach the door.